When the API server accepts the connection but never answers, the game just waits, and the player gets no error and no way to continue. It should give up after ten seconds and show the usual error popup with "Error Code : 998". Pressing Retry there should send the same request again. A stalled server or network must not leave the title screen stuck.

The network layer already shows an error popup with a Retry button, and the existing test checks that Retry resends the request. Nothing bounds how long a request may wait, though. A connection that opens and then stays silent is probably never treated as an error, so the popup never appears. The fix belongs in the request path in the other files. It should start a ten-second limit when the request is sent and, when the limit runs out, go through the same error path with code 998. That keeps the existing popup and Retry behaviour instead of adding a second way to show failures.

I plan to measure the limit in unscaled time. The test measures with Time.unscaledTime, and a change to the time scale probably should not stretch the wait. Retry has to rebuild the same request, not a different one. A late reply from the abandoned first attempt should probably be ignored rather than fed into the retry.

The test opens a TcpListener on a loopback port that accepts connections and reads only the first line of each one. It points OYAJI_API_DOMAIN at that port after Game.Start("Title"). It asserts that the popup appears between 9.9 and 10.5 seconds after the first request arrives, the slack being frame time, and that the popup text contains "Error Code : 998". After tapping Retry, a second request arrives whose first line matches the first one. The server holds that second reply with Host.ReplyHeld so the retry does not time out during the test.